Callers in several namespaces still refer to the version type as wJR.FJY. They call it by the member names B2gK, B2g6, S2gs and q2g9, and they compare versions with ordinary C# operators such as > and ==. The goal is for those callers to use Platform.Versioning.VersionNumber directly, with the same member names and the same comparison semantics, so they compile against one shared version type.

VersionNumber today exposes Zero, FromFileName, Format and DifferenceLevel. Its comparisons exist only as [SpecialName] static methods such as op_Equality(object, object), op_LessThan and so on. Callers like the highest-version loops in HighestPackageVersion and zqYs write `v > f` and `version > newest`, and VYwm writes `fjy == (VersionNumber) null`. Those expressions need real C# operator declarations. They also use B2gK(), B2g6(path), S2gs(3) and q2g9 rather than the descriptive names.

Renaming every call site to Zero or FromFileName would mean touching more code, and other callers probably still rely on the current names. So I'll add thin forwarders that return Zero, FromFileName, Format and DifferenceLevel. I'll also add typed operator ==, !=, <, <=, > and >= that delegate to the existing object-typed op_ methods, so null handling stays in one place. The null comparison in VYwm depends on op_Equality tolerating null operands, and I still need to check that. The typed == and != may also need Equals/GetHashCode to be consistent, which is worth a look.

The callers switch their declarations and usings to Platform.Versioning. Tests should check that B2gK equals Zero. They should check that B2g6 parses file names the same way FromFileName does. They should confirm that == against null works, and that > picks the higher version.